When a child is dropped onto a person's children and the user agrees that the person's current partner should also become a parent, the partner is linked to the child the wrong way round. It does not happen the way the drop itself links the child. The child should end up with both parents. Nothing should be logged as an error, so the family tree stays consistent.

Today, after a child is dropped onto someone's children, the code checks whether the current partner is already related. If not, and the user answers Yes to the CurrentLifePartnerSet question, it calls currentPartner.AddRelative(child, Kind.Objekt). That registers the relation from the partner's side as a child entry. The drop itself records the link from the child's side, with the dropped-on person as parent. The two paths therefore build the relation differently. The child's Eltern list probably does not end up with both parents, and errors may be logged.

I'll route the confirmed case through the same addParent helper the drop uses, passing currentPartner, child and Eltern.Objekt. That way both parents are set from the child's side. Afterwards the kinder namespace import is no longer needed, so I drop it. The UI test should first make Maria Karl's partner, then drop Josef onto Karl's children with Yes. It should then assert that Josef's parents are Karl and Maria and that zero errors are logged. The later manual Maria-onto-Josef drop becomes redundant.